When an incoming HL7 message is accepted and forwarded to the data server, its audit record is marked Complete only after the acknowledgement is sent and the message is posted onward. The audit should record completion before the ACK goes out and before forwarding, so the audit trail is never behind what has already happened.

Right now the success path of this handler ends with SendAck using ApplicationAccept and then stamps the wire message with sending and recipient UID types, the engine UID and the source device. It then calls PostToParent with an xmRoutedWireMessage addressed to the data server, and only after all that calls Audit(storage_, kvStatusCode.Complete). If SendAck or PostToParent throws, or the posted message gets handled before this method returns, the storage record is still not Complete. The sender may already hold an accept ACK and downstream may be working on the message while the audit says otherwise.

I'll move the Complete audit to the top of the success branch, just after the early-return checks and before SendAck. The early returns stay as they are, so failed messages never get a Complete audit. A test should assert that Audit with Complete happens before the ACK and before the post, and that it is recorded even when PostToParent throws.